The "清单综合单价反算" command under 工程 is registered but does nothing beyond opening the ordinary view. Estimators need it to work: pick bill items in a chosen range, tick which kinds of lines to adjust (人工, 材料, 机械, 主材, 设备), enter a coefficient, and have the quantities of those lines worked back so that each item's composite unit price becomes that coefficient times its old price. Today this has to be done by hand, line by line. The adjustment should be a single undo step. When nothing applies, it should leave the project unchanged.

The bill-item class in the model namespace, probably XmItem judging by how its children are typed, already carries everything the feature needs: Guid and Ident, BH for the code, XH for the sequence number, Catalog and ParentXm for placement, XmItems for child items, HLItems for consumption lines with SL, DJ and LB. What it lacks is the vocabulary the selection window and the action use. They want an id, a set id, a code, a sort code, a row kind, lists of nested bills and sections, per-unit amounts filtered by line kind, and a couple of XML accessors. The catalog class needs matching members so the window can list bills under a directory.

So I'll add these to the item as thin wrappers over the existing fields. ItemId falls back to Ident when Guid is empty. ItemSetId is null outside a catalog. ItemCode is BH and SortCode is XH. ItemType is "分部分项" for a catalog item, "清单综合单价" when there is no ParentXm, and "行" otherwise. A private recursive Descendants walk lets GetAllChildeQdItem and GetAllChildeFbfxs filter by ItemType. GetAllChildeGljsd returns only the direct children, which are the 定额 under a bill.

The core is GetUnitAmount, which measures one unit of the bill. The item's own lines count in full as SL×DJ. Each direct child's lines are weighted by the child's SL over the bill's SL. When the bill's SL is 0, that weight is 0 rather than a division by zero. The recursion is only one level deep. That matches the action, which also collects lines only from the item itself and its direct children, so the amount it measures and the lines it scales stay consistent. With a match on ticked kinds and on the rest, the action gets the adjustable and fixed parts. It then solves for one factor so that the adjustable part times the factor, plus the fixed part, equals rate times the old total. I prefer a single shared factor over per-kind targets: it keeps the kinds' proportions and needs only the one coefficient the user types.

Element returns an XElement named after the requested fee, holding that fee's share of the unit total. 合计人工费 takes lines with LB "人工", 合计机械费 takes "机械", and 其他材料费 takes lines outside the five kinds. Any other name, such as 整理后材料费, gets the whole total. When the total is 0 the value is 0, not NaN. FindStyle builds a small 清单 element with 序号 and Part/Expression both set to XH, and returns the first descendant that matches. On the catalog side, GetDx returns the parent catalog, and GetFeeElement reports a 直接材料费系数 of 1. These are minimal answers for what the window probably queries, and they may need revisiting if the window reads more from them.

Edge cases to watch: an item with no lines of the ticked kinds is skipped. When no item changes, the action returns no memento, so the undo history stays clean. A bill with SL 0 leaves its 定额 lines out of its amount, yet the action still scales those of the ticked kinds. A rate that drives the factor negative would give negative quantities, and the validation around that probably still needs a look in the window.

Tests should check several things. GetUnitAmount should weight child lines by SL ratio and return only the own-line sum when SL is 0. ItemType should classify catalog, top-level and nested items correctly. Element should give 0 for an empty item and correct shares otherwise. After the action runs with a given rate, GetUnitAmount over all lines should equal rate times the value before. One undo should restore every SL.